Effects built with the effect builder break when they are applied to real GIF frames. Those frames are 8-bit indexed images, but the generated effect code indexes src[x, y] and dst[x, y] as 32-bit pixels. A user's compiled effect should work on animation frames the way it works on a plain bitmap preview.

The generated source gives each user effect class an EffectCategory attribute and an Effect base class. It says nothing about the pixel format the effect expects. The template's body reads and writes src[x, y] and dst[x, y] as 32-bit ARGB pixels. When GifAnimator's effect commands run such an effect on an indexed GIF frame, nothing tells the host to convert the frame first, so the effect probably fails or gives wrong colours. A preview on a fresh Bitmap hides this.

I plan to emit a PixelFormatHint(ImagePixelFormat.Format32bppArgb) attribute alongside the category attribute in the same format string, with a short comment explaining why. That way the host converts the frame before the effect runs and back afterwards. Patching each frame conversion by hand would need changes everywhere effects run. I still need to check that the host honours this hint for frames.

The builder's preview should catch exceptions from running the effect and show their messages in the errors list. A test should compile a "Red Only" effect, apply it through EffectRunner.Apply to an 8-bit GIF frame that uses the global palette, and check that the output pixel has its green and blue channels zeroed.